The WinForms clipboard helper that builds an instrument-key DataObject stores the adapter in a misspelled, single-use local ("winFormsAdapater") before assigning it to the interface-typed variable. Tidy this so the code reads cleanly, with behaviour unchanged.

Right now the method creates a fresh System.Windows.Forms.DataObject and wraps it in a WinFormsDataObjectAdapter held in a local named winFormsAdapater. It then copies that local into an ITTDataObject variable, because InstrumentKeyToDataObject takes the adapter by ref as the interface type and the adapter's members are explicit. The concrete-typed local is used only for that one copy, and its name is misspelled. So I'll construct the adapter directly in the interface-typed declaration. I can't drop the interface variable: passing by ref needs an assignable variable of exactly ITTDataObject, so a temporary or the concrete type won't do.

The same pattern shows up in the product-key helper and in the Has/Get key helpers (as "oo"), so I'll change those to match. Behaviour stays the same: the same instance is wrapped and the same dataObject is returned. A round-trip test is enough to confirm nothing changed: write instrument keys, read them back, and check that HasInstrumentKeys is true.